When a unit is checked against a list view's filter, the list's own filter type is not the only thing deciding the result. A list filtered by an ObjectFilter also runs the enum status and server checks against a default ValueFiltr, and a list filtered by a ValueFiltr also runs the ObjectFilter checks with a default filter. Each list should be judged only by the filter it actually carries, so units are not shown or hidden wrongly.

Outside edit mode, the validity check returns false when LV.Tag is null. Otherwise it builds both filters at once. vf is LV.Tag when that is a ValueFiltr, else a freshly constructed ValueFiltr. filter is LV.Tag as an ObjectFilter, else new ObjectFilter(false). It computes flValid from vf's IDServer and filtr flags, then carries on into the ObjectFilter checks such as AllObjects and Alarm. So an ObjectFilter-tagged list gets an flValid seeded from whatever a default ValueFiltr's IDServer and filtr happen to be. A ValueFiltr-tagged list is then run through the ObjectFilter(false) checks. The comment claims those checks "stay off", but that only holds if none of the later checks overwrite flValid. The result depends on the default values of two unrelated types, which I still need to confirm.

I'd rather branch on the tag's type than tune the defaults. If LV.Tag is a ValueFiltr, only the enum logic runs. Otherwise the null check returns false as before, and the tag is cast straight to ObjectFilter for the object checks. I must check that nothing else ever stores a different type in Tag, because that cast would now throw where it used to fall back quietly. Tests should cover three cases: a ValueFiltr list whose result is unaffected by the object checks, an ObjectFilter list whose result comes only from its own flags, and a null tag that still yields false.